When an event carries over to a later tick, its observers are re-evaluated as if they were new. An observer already attached to that same event ends up reassigned to it again. Observers already in the event should stay put instead of being picked up a second time, so assignment stays stable across ticks.

Right now, for each observer of a primitive event, I read the character's current event from state.charToEvent. The observer is taken when it is free (negative index) or when its current event is not Important, and only if Logic.evaluateConjunction holds for the observer's condition. The check never asks whether priObs is already ei.index. So when a non-Important event is kept from an earlier tick, an observer already bound to it whose condition holds passes as "taken from a non-Important event", and whatever happens after the assignment runs again. What that follow-up does still needs a look; it probably counts the observer twice or redoes work for it.

The smallest fix is to skip the observer outright when priObs equals ei.index. I put that check first, before the importance test and the condition evaluation, so an observer that already belongs here is left alone whether or not its condition still holds. Whether a kept observer whose condition fails should then be released is a separate question for the surrounding code. A test should carry an event across two ticks and check that each observer's state and the event's bookkeeping come out the same as after the first tick.